When log file growth control is enabled, a malformed or non-numeric MaximumSizeAllowedForLogFileInKiloBytes value in the LOG section of the INI makes logger creation throw. Logger setup should tolerate a bad value and still apply a sensible size limit instead of failing.

Right now, when ControlLogFileGrowth reads "YES" or "Y", the logger-building code passes Convert.ToInt32 of the MaximumSizeAllowedForLogFileInKiloBytes setting straight into SetLogSizeControlParams. The default of "1024" only covers a missing key. If someone writes "1MB", leaves the value blank, or enters a number too large for an int, Convert.ToInt32 throws. The logger is never returned, and a typo in a logging setting ends up taking down whatever depends on it.

I'll switch to int.TryParse and fall back to 1024 when parsing fails, which matches the default already given to Read. I'm not adding a try/catch around the call because that would also hide unrelated failures. Negative or zero values still parse and get passed through unchanged. Whether SetLogSizeControlParams copes with those probably needs a look. A test should check that a non-numeric value gives 1024, that a valid value is used as is, and that logger creation no longer throws.